The warehouse receive and warehouse issue analysis panels expose the rows they load through a property named SalesDataSource. The name seems copied from the sales panel and no longer says what it holds. Anyone reading the view interfaces, the presenters or the panel tests is led to think these panels deal with sales data. Each panel's data-source property should carry a name that matches its own document kind. Every place that reads or assigns it, tests included, should use the new name. The loading and filtering behaviour must stay exactly as it is now.

Today I_WarehouseReceive declares List<ClE_WarehouseReceive> SalesDataSource, and I_WarehouseIssue declares List<ClE_WarehouseIssue> SalesDataSource. The warehouse receive presenter assigns the result of ClM_WarehouseReceive.LoadWarehouseReceive to vrcView.SalesDataSource. The panel tests read the same property to check document type values and units of measure after Cl_Panels.Load. The code works. The only problem is the name, which refers to sales and now misleads anyone reading these modules.

I'm renaming the property on each interface to match its module: WarehouseReceiveDataSource and WarehouseIssueDataSource. I considered pulling a shared, generically named property up into I_PivotChartAnalysis. The element types differ, though, and each panel already has its own interface, so a per-module name is the smaller and clearer step. While in these views I'm also tidying up UpdateSubgroups. It will use Cl_ParameterName.cnsDatabase instead of the "pa_cnsDatabase" string literal, E_Subgroup values instead of the bare 1 to 5 case labels, and consistent vrl-prefixed locals. On the receive view, RefreshPivotData will call a load method named LoadWarehouseReceiveData rather than LoadPurchasesData. None of this should change behaviour, as long as the enum values match the numbers they replace. That still needs a check against E_Subgroup.

Because this is an interface rename, every implementer and every caller has to follow. That means the views that implement the interfaces, the issue presenter alongside the receive one, and the tests. The compiler will catch any I miss. Anything that binds to the property by name as a string, such as a grid or pivot data binding, would not be caught and still needs a look.

The tests should lock in the existing results under the new names. For the receive panel, a full-year load gives document types 9, 9, 10, 10, 12 and 35, and filtering frintDocumentType to "9, 12, 35" narrows that to 9, 9, 12 and 35. For the issue panel, a January load yields a "worek" row of quantity 20. With cnsUseBasicUnitOfMeasure switched on, a "kg" row of 500 appears, and the source holds exactly two rows.